The TSControlDR wrapper keeps its own copies of the tilt-correction and Lumiguide enums and casts between them and the remote object's types on every read and write. The property should use one shared enum type end to end. That way the two sets of values cannot silently drift apart.

Today the CorrectionTilt getter casts remoteObjectField.CorrectionTilt to TSControl.CorrectionTiltValue, and the setter casts the incoming value back to TsTiltCorrType both for the inequality check and for the assignment. Lumiguide works the same way with TSControl.LumiguideSwitch and TsLumiguideSwitch. These are plain integer casts between separate enums. If either side reorders, adds or renumbers a member, the wrapper hands back the wrong meaning and the compiler says nothing. I want the remote object and the public property to share one enum type, so I can drop the casts and compare and assign directly.

This only compiles once the property's declared type and the remote field's type are the same enum. So the shared type has to be settled first, and then every caller that uses the old TSControl enum names needs to move over; I still need to look for those. Behaviour should not change: OnCorrConditionChanged(CorrectionTiltChanged) and LumiguideChanged still fire only when the value actually differs. A test should set each property to a new value and to its current value. It should then check the round-trip value and that the event fires exactly once or not at all.